The firmware loader accepts a Base image larger than 64 KiB that runs past the end of the program area. Its size wraps when checked, so an oversized image can pass the range check. Any image that does not fit should be rejected with "Unexpected address range".

CheckAddressSectorRange in the loader casts firmware.data.Length to UInt16 before testing whether address + length exceeds programAddress + programLength. For Base, the allowed range is 0x2000..0x10000. An image from 0x2000 to just past 0x12000 is 0x10001 bytes long, so the cast leaves a length of 1 and the end comparison passes. I am widening the length to uint so the comparison uses the full size. The doc comment has to change too, because it currently says the cast lets 64 KiB images wrap. Narrower types would still truncate, so uint is the right choice.

In ReadRejectsBadImages I want a case that pins down exactly this wrap. It needs one byte at 0x2000, then an extended linear address record of 0x0001, then one byte at offset 0x2000, which lands at 0x12000. The loader probably spans the gap into one contiguous buffer, so the length lands just over 64 KiB. The test should expect "Unexpected address range".